The blood-pressure list form has no test coverage, so regressions in what it shows and saves go unnoticed. Two behaviours need pinning down. In day view it should list that day's readings, keep the statistics panel hidden, and save the day's comment. The save has to work with text that contains quotes, and clearing the comment should delete it. In month view it should show the statistics panel with the right max/min figures per time slot, and leave a slot blank when it has no data. Tests should drive the form the way a user does, including clicks on label-style buttons.

The test class already builds a fresh database per test. It has helpers such as BpUser and Bp for seeding readings, and existing tests open forms and read values back through modBpDB. The list form, frmBpListData, reads its date and range from modBpDefine.BpSerchDate and BpSerchRangeFlg. It has a bpDataList grid bound to a DataView, a PanelList for statistics, a txtComment box, and an lblSave label that acts as the save button. Nothing exercises it yet. From the assertions I'm about to write, the seeded user probably has three readings on 5 March 2024 and three in March in total. I should confirm that against BpUser before trusting the counts.

The awkward part is clicking lblSave. A Label has no PerformClick, so I need another way to raise Click as a real mouse click would. The simplest route is to invoke Control's protected OnClick through reflection. I could instead expose a public method on the form, but that changes production code only for tests. Firing the handler by name would miss whatever OnClick does. I'm putting this in a small shared ClickOn helper so both clicks read cleanly.

For day view (range flag 0) I check the grid count and that PanelList is hidden. Then I save a comment containing single quotes, because SQL built from strings is where quoting breaks. After closing I expect DialogResult OK. A second form instance has to load the same text back, which proves it really persisted. Clearing the text and saving again should delete the row. BpGetIchiranComment then returning flag 0 confirms the deletion rather than an empty stored string. I dispose that second form with Using.

For month view (range flag 2) with a mid-month date, the grid should hold the month's rows and PanelList should be visible. I pin the morning systolic max/min, a single systolic max for another slot, and an empty string for a slot with no readings. That edge case matters because the label should show blank rather than zero. The exact figures depend on the seeded data and still need checking against it.